The Forgot Password popup's recover button is named with a misspelling, ButtonRecoverPassoword, and its click handler carries the same typo. Some local variables in that handler have vague names. Fix the spelling and clarify those names so the code reads correctly. The popup's behaviour should not change.

The ForgotPassword popup sets the label text on ButtonRecoverPassoword and wires ButtonRecoverPassoword_Clicked. The test that drives the popup finds the button by that misspelled name through Click(forgot, ...). The name is probably also declared in the popup's XAML, both as x:Name and as the Clicked handler. So renaming it means changing the markup, the code-behind field and handler, and every test lookup at once. If any reference is missed, either the build fails or the test's by-name lookup finds nothing. I still need to check the markup and any other references to the old name. While I'm in the handler, I'll rename IsExist and IsEmail to isUserExist and isMailSent. That matches local camelCase and says what each boolean means. The trim and validation logic stays as it is.

The test needs no new assertions. It already covers empty input showing "Please enter your email address" and "lena@" showing "Email address is not valid" after a click. Once it uses the corrected name, it proves the renamed button still resolves and still fires the same handler.